The enum members used by the output view models are named in clashing styles. In TimeElement, for example, Immediately sits next to SEC_1, and Seconds_4 sits next to SEC_5. Some names also describe the wrong thing. ActiveOutputByInputStates uses Open, Closed and OpenAndClose, but these actually choose when an output is active with and without the network. The naming should be made consistent across the config view models so the code reads the same everywhere and the names match their meaning. How the application behaves, what it shows and what it writes to the device must not change.

In this view model, the reaction-time ChangeStateAction writes 0 to Output.ReactionTime when the selected TimeElement is Immediately. Otherwise it converts the custom millisecond value to ten-millisecond units. Further down, a loop runs over the inputs j and updates two tables. In the network-available table, bit 2U << j of the output's word is set when the input state is Open or OpenAndClose and cleared otherwise. In the network-not-available table, the same bit is set for Open or Closed. "Open" and "Closed" suggest a contact position, but the states really mean "active in both cases", "active only when the network is up" and "active only when it is down". That is why the names mislead.

I am renaming rather than adding alias members with the same values. Aliases would leave two spellings for one value, make ToString and switch statements ambiguous, and keep the old style alive. So every use has to move at once. The TimeElement entries in the time lists, the per-type "always" defaults and the INACTIVE cases in the backup-server settings all go to one scheme, and so do the related OutputType and SectionType members. Here the mapping must keep the logic exact. Open becomes the "active in both" state, OpenAndClose the "active on" state, and Closed the "active off" state. The bit tables must come out identical. The comments around the loop still use the old words, so I should reread them afterwards.

Renaming is only safe if the numeric values behind the members stay the same, since they probably feed stored configurations. Any resource or localisation lookup keyed on the enum member names probably needs a look too. Tests should pin down that reaction time is 0 for the immediate choice. For each input state, they should also check that the set or cleared bit in each table matches the old behaviour and that bit 0 and other bits are left alone.